The FixSimpleEntry constructor, which parses a "tag=value" FIX fragment, keeps the position of the equal sign in a local called `num`. The name says nothing about what it holds. It should get a descriptive name so the parsing is easier to read and maintain, with no change in behaviour.

The constructor finds the first '=' in fixMessage and throws "Equal sign not found." if there is none. It parses the text before the '=' as a uint and casts it to FixTag. If the '=' is the last character, the value is an empty string. Otherwise the value is everything after the '='. The local `num` carries all of that meaning, and a reader has to work out that it is the separator position. Renaming it to `separatorIndex` makes every comparison and Substring call explain itself.

This is a pure rename. I keep the exception text, the empty-value shortcut and the Substring arithmetic exactly as they are, because changing any of them would change behaviour. I considered reworking the parsing, for example with Split, but rejected it. Split would split on every '=', and the current code deliberately keeps any later '=' as part of the value.

A test should pin down four cases: "35=D" parses to tag 35 with value "D", "58=" gives an empty value, "58=a=b" keeps "a=b" as the value, and input with no '=' still throws.